When the SMTP server list in the notification service designer is refreshed, the chosen server is restored by its position. If servers are added, removed or reordered, a different server ends up selected without the user noticing. The previous choice should be kept whenever that server still exists.

Today the refresh saves _comboBox_smtp.SelectedIndex, rebinds DataSource to a new BindingList built from GetSMTPServers(), and then restores that index. It falls back to 0 only when the index is past the new Items.Count. So the index survives, but the server it points to may not be the same one. A server removed earlier in the list silently shifts the selection onto its neighbour. The code's own comment says this copies how devices are restored. That only works if positions are stable, and for SMTP servers they are not.

I'll remember the selection by name instead. I read SelectedValue as a string before rebinding, which probably relies on ValueMember being set to Name. I still need to check that. Then I search the new array with Array.FindIndex on server.Name and select that index, or 0 if no server has that name. I take the array from GetSMTPServers() once so the binding and the search use the same list. One edge case is a null selection on first load, which should land on 0. Another is duplicate names, where the first match wins. Tests should show that the same server stays selected after one before it is removed, that a missing name falls back to 0, and that IsDirty is still computed as before.